If the traveller is killed, or regains control, while walking onto a teleport pad, the teleport never finishes. The pad stays marked as teleporting and stays active, so it is stuck. Separately, a pad with no destination camera set throws during initialization, even though teleporting without a camera change is meant to be allowed. Both cases should end cleanly.

The teleport coroutine checks IsCharacterInControlOrDeath twice before any effects start: once early, and again after ShiftCharacterToCenter. On either abort it only restores the activator's original parent and yields break. That skips the normal ending, so Teleporting and Active are never reset and the pad stays locked. Instead of clearing those flags inline, I'll call FinishTeleporting(activator) before restoring the parent. That way the abort paths end the same way a normal run does. The comment notes these aborts happen before any effects start, and I still need to check that FinishTeleporting doesn't assume visual or sound effects are running. Initialization has a related problem. It calls _destinationCamera.GetComponent unconditionally, so it throws when no camera is set, yet ChangeCameraAfterTeleporting accepts a null camera. I'll guard it so _controller stays null, and I'll confirm that the places using _controller tolerate null.

A test should put the player on a pad and start the teleport by pressing e, then assert Teleporting is true. Next, an enemy weapon should kill the player mid-walk. Once the player reaches Dead, the test should wait until Teleporting becomes false within a bounded number of frames and assert that Active is false.